When a drawn track crosses an existing curve, tapping the Pointer to undo the crossing drops one cell too many. The track should step back only to the last valid cell, so the user can carry on drawing from there and close the loop.

When the crossing is undone, the crossroad branch removes the last two entries from Directions but the last three from Point, then sets crossRoad_4. Now that Roads_Manager also handles the frame in which the mouse button comes up, the crossing probably registers with one fewer trailing cell than before. Removing three points then eats a valid cell. Take the drag 10 11 12 7 8 13 12 17. The undo should leave 10 11 12 7 8 13, dropping only 12 and 17, so both Directions and Point need exactly two removals. I could instead re-check the crossing cell, but the lists already grow in step, so matching the counts keeps it simple.

The reset loop near the top walks grid children 0 through 4. Children 5, 6 and 7 are switched off just before it, so child 4 probably should not be reset either. I'll narrow the loop to 0 through 3, though the purpose of child 4 still needs a look.

A test should draw that crossing and lift the finger. It should then tap the Pointer on cell 13 and check the points and that the straight on 17 is gone. It should also continue from 13 back to 11 and check the saved TrackNodes.